The historical security report builder is hard to read because every per-section count table has a numbered placeholder name: sec1sett1, sec1sett2 and so on up to sec1sett13. Nothing in the name says which section a table belongs to, so anyone reviewing or extending the report has to trace each one back to its section. The event lookup getters in the companion class have the same problem, since every loop variable there is called rr. I'd like these renamed so the code reads by meaning, with the generated report and lookup behaviour exactly as they are now.

Today each historical event set gets a series of sections: programming, CT ratio programming, phase failure, power failure, reverse run, terminal cover, main cover, transient reset, internal and external battery failure, billing, and meter error. Each section is created with a descriptive local such as programmingSection or powerFailEventsSection. Inside each one there is a settings table created with empty headers and named sec1sett followed by a number. It holds a single row, ELHistoricalSecurity.EventCountLabel, whose value is the matching count from Group.HistoricalEventSets[b]. The section variables say what they are, but the tables are only numbered.

That mismatch is the whole problem. The numbers carry no meaning. They also skip from 11 at billing to 13 at meter error, which makes a reader wonder whether a table is missing. I'll check the code between those two sections for anything named sec1sett12 before deciding whether that gap matters. Nothing here is a functional bug. The code is simply harder to follow than it needs to be, and a copy-paste slip such as adding a row to the wrong numbered table would be easy to miss.

I'll name each table after its section with a CountTable suffix: programmingCountTable, ctProgCountTable, phaseCountTable, powerFailCountTable, reverseRunCountTable, terminalCoverCountTable, mainCoverCountTable, transientResetCountTable, iBatFailCountTable, eBatFailCountTable, billingCountTable, meterErrorCountTable. The prefixes follow the section variables already in place, so each table and its section read as a pair. I could instead pull the repeated create-table-and-add-count-row pattern into a helper. That would change structure and call order, though, and is better done as a separate step. Plain renames keep every statement in its current position, so the risk is close to zero.

The main thing to watch is name collisions. All of these locals probably sit in the same method, inside the loop over b. C# rejects a local that reuses a name already in an enclosing or overlapping scope, so I need to confirm that none of the new names already exist in that method, for example inside the timestamped event-table blocks. The compiler will catch any clash. I also have to rename each use together with its declaration. Every table is used in exactly two places after it is declared: the AddSubItem call and the AddRow call. Once I've done that, no reference to any sec1sett name should remain in the file. I'll search for it to confirm.

In the companion class, the GetPowerFailEvent, GetTransientResetEvent, GetBillingEvent, GetCTRatioProgrammingEvent and GetMeterErrorEvent lookups all loop with a variable called rr. I'll rename it per method to pwrFail, trEvt, bEvt, ctEvt and mtrEvt. The match on HistoricalSetNumber and Index, the returned object and the exception thrown with the relevant Invalid…EventReference message all stay exactly as they are. Only the identifier changes, and it is scoped to its own foreach, so collisions there are not a concern.

Because the work is pure renaming, the build is the first check. After that, the test I'd want is a report regression test. It should build the historical security report for a group with known counts, including a set where a count is 0, and assert that each section holds one count table with EventCountLabel and the right value in the same order as before. The getters should still return the matching event for a valid set and index pair and still throw for an invalid one. If existing report snapshots are available, they should compare byte-for-byte unchanged.